The Weixin welcome-message test goes straight to WeixinBackAuto.aspx and WeixinAuto.aspx?t=1 by typed URL. So it never checks that an admin can reach the auto-reply editor from the back office. It should get there the way an admin does, through the WebApp management menu, so a broken or missing menu link makes it fail.

Today the test logs in as admin, opens WeixinBackAuto.aspx and then WeixinAuto.aspx?t=1 directly, saves a new welcome template and checks the subscribe reply. Hard-coded URLs hide a missing or wrong link in the menus. Other tests are starting to check that admin jobs are reached through the menus, and the Weixin menu should get the same treatment. I'll start at Left_WebAppManage.aspx, where the 微信管理 entry lands. From there I'll follow the anchor whose text is 自动回复, then on that page the 编辑 link for WeixinAuto.aspx?t=1.

I'll pull the hrefs out with Regex and prefix them with /GARSANORCmsBack/, so the test needs System.Text.RegularExpressions. I'm not writing a full crawler like the menu-reachability test does. It would be heavier than this single path needs. One edge case: if either regex fails to match, Groups[1].Value is empty and the Get lands on the directory. The test should then fail at the "修改成功" assertion rather than pass. The save and reply assertions stay unchanged.